The camera registration screen's property that builds the camera from the form hands back the same object every time it is read, and each read overwrites it. Anything that kept an earlier read, such as the audit snapshot taken before saving, silently changes to the current screen values. Each read should give an independent snapshot that keeps the loaded row's identity and registration date.

Today the getter creates `_camera` once if it is null and then writes CodigoCliente, CodigoDVR, Descricao, NumeroCamera, NumeroOrdem and TipoCamera from the controls onto that same instance before returning it. The comment says each call captures the current screen state, but every caller holds a reference to one shared object. A value read earlier, for example before save or delete for auditing, is overwritten by the next read, and it also writes into the backing field that the setter loaded. So the before and after audit records probably end up identical. I'll build a new PRT_CameraPrincipalDTO on every read and fill it from the controls. When a row has been loaded, I'll copy only Codigo, which decides insert versus update, and DataCadastro. When `_camera` is null, Codigo stays at its default, so the save still goes down the insert path.

Returning a clone of `_camera` instead would also work, but building fresh makes it clear which fields come from the form and which come from the stored row. The risk is that any other DTO field the setter populates and the save relies on is no longer carried, so I still need to check the DTO's members and the save and audit code. Tests should confirm that two reads return distinct instances, that changing the controls after one read leaves it unchanged, and that Codigo and DataCadastro survive from the loaded row.